When both of a player's paint balls are already in flight, pulling the trigger still takes a paint ball off that player's count, yet nothing is fired. Players lose ammunition for shots that never happen. The trigger should cost a paint ball only when a shot actually leaves the gun. Also, the gamer profile pictures shown beside the counters are built from a picture stream that is never closed, and the resulting textures outlive the screen because the content manager does not own them. These resources should be released properly, so repeated visits to the screen do not leak.

Right now, when a player holds the trigger with paint left and the reload counter (reloadTime for gamer one, gun2reloadTime for gamer two) at zero, the code decrements PaintBallCountGamer1 or PaintBallCountGamer2 and then calls ShootBullet. The comment above the call says each gamer has only two bullets and that ShootBullet launches the first invisible one and does nothing if both are in flight. So when both balls in GamerOneBullets or GamerTwoBullets are visible, the count still goes down, the reload counter is still set, and no shot happens. That is the ammo loss.

I want the decrement to happen only when ShootBullet will find a free ball. I could change ShootBullet so it reports whether it fired, and decrement on that result. But that means touching a shared helper and its signature. A simpler option is to add a check to the existing condition with GamerOneBullets.Exists(ball => !ball.Visible), and the same for gamer two. That uses the same test ShootBullet relies on. This fix also leaves the reload counter alone when no ball is free. The shot then fires on the first frame a ball comes back, and the player does not wait out 15 frames for nothing. I will update the comment so it says no paint ball is spent while both are in flight.

The thumbnails are a separate problem. Texture2D.FromStream is passed gamer1Profile.GetGamerPicture() directly, so that stream is never disposed. I will wrap each stream in a using block that is scoped to the FromStream call. Once the texture is built, the stream is no longer needed. The textures themselves are not created through content, so content.Unload() in UnloadContent does not release them. I will dispose them there after the unload. Gamer1Thumbnail and Gamer2Thumbnail are only created when the matching gamer is signed in, so each disposal needs a null check. If the sprite exists, its texture was assigned straight after it was created. I have not checked whether UnloadContent can run twice; Dispose on an already disposed texture should probably be harmless, but it is worth a look.

This screen probably has sibling game-mode screens with the same thumbnail loading and the same trigger handling. Those need the identical fix, or the bug will remain in the other modes. While I am in those screens, I should also look for other per-player state carried over between the two players' update blocks.

A test should hold the trigger with both balls visible and check that the paint count and the reload counter do not change. It should then make one ball invisible and check that exactly one paint ball is spent and that ball becomes visible. For the textures, loading and unloading the screen with one and with two signed-in gamers should run without null references, and should leave the thumbnail textures disposed.